The startup code in MainForm, like a few other spots in the project, spells out fully qualified names such as System.Drawing.Color and System.Windows.Forms.Application. This makes simple property settings noisy and inconsistent with the rest of the file. Short names are wanted, with no behavioural change.

In the MainForm constructor, the icon, background colour, minimum size and the WebView's DefaultBackgroundColor are set through fully qualified names: System.Drawing.Icon.ExtractAssociatedIcon, System.Windows.Forms.Application.ExecutablePath, System.Drawing.Color.FromArgb and System.Drawing.Size. Other types in the file, such as Form, FormStartPosition and DockStyle, already go unqualified. The aim is to shorten these to Icon, Application, Color and Size while keeping the same values: the 0xF4, 0xF3, 0xEF colour and the 900×620 minimum.

The catch is Icon. Inside a Form, it is also the inherited property, so "Icon.ExtractAssociatedIcon" has to resolve to the static method on the type. C# allows this when the property's type has the same name as the property, which is the Color Color rule, and here that should hold. System.Drawing must still be imported, or be covered by a global using; that needs a look. The same clean-up applies to Updater (Encoding) and Program (Mutex, AbandonedMutexException), which need System.Text and System.Threading in scope. The project compiling is the real test. Startup behaviour should stay identical.